Ruby has two problems. When she has a target, her projectile misses because the shot is aimed from one muzzle but spawns at another. After her team attack she also stays flagged as team-attacking. Targeted shots should fly from the spawn point straight at the target, and the team-attack state should clear when the attack ends.

When Ruby fires at a target, the code computes the rotation with Quaternion.LookRotation from the target collider's bounds centre minus MuzzlePrimary's position. The projectile is then instantiated at MuzzleSecondary's position. The direction is therefore correct for a point the projectile never starts from, and the shot drifts off the centre of the target by the muzzle offset. The simplest fix is to aim from MuzzleSecondary, where the projectile actually spawns. Moving the spawn point to the primary muzzle instead would change where shots visibly leave the weapon. The muzzle flash keeps using the primary muzzle, so I'll update the comment to say that. The no-target case keeps whatever rotation was computed earlier.

The team-attack coroutine waits 0.2 seconds and calls RevertToDefaultHitState, but it never resets IsTeamAttacking. I'll clear it right there. Blake and Weiss need the same line at the end of their team attacks. A test should check that IsTeamAttacking is false once the team attack finishes. Another test should check that a targeted shot from the secondary muzzle heads toward the target's bounds centre.